The monochrome decoding theory in the pixel decoding tests tries to check too much at once. One parameter list covers photometric interpretation, bits allocated, stored and high bit, signedness, rescale slope and intercept, and window centre and width. When a row fails, it is hard to tell which concern broke, and the rows are hard to read. The theory should check one thing only: that samples are read from the right stored bits, including garbage high bits and a shifted high bit. The other behaviours should be checked in their own tests, not in this table.

Today `MonochromeFollowsBitsRescaleAndWindow` takes eleven parameters and builds a `PixelDescription` with every field filled in. Its rows mix unrelated concerns. Two are 8-bit rows for MONOCHROME2 and MONOCHROME1 that check inversion. One is a 12-bit row where the top four bits are garbage. One is a signed 12-bit row that runs through a rescale of ×2 − 100 and a window centred on 0 with width 201. One is a row with high bit 13, where the low two bits must be dropped. Most rows pass null or 0 for the fields they do not care about, so the table is mostly noise. A failing row does not say whether bit masking, sign extension, rescale, windowing or inversion is at fault.

I want this theory to be only about reading the stored bits. I will rename it `MonochromeReadsTheStoredBits` and keep just the two rows that exercise that. The first is 16 allocated, 12 stored, high bit 11, with samples 0xF000, 0x0FFF and 0xA800, expecting 0, 255 and 128 with no window. The second is high bit 13, with samples 0x0003, 0x3FFC and 0x2000 under centre 2048 and width 4096. The parameters shrink to bits allocated, stored, high bit, the optional window, and the samples and expected output. Photometric, pixel representation, slope and intercept are no longer set on the description.

Leaving those fields out means the test relies on the defaults of `PixelDescription`. This only works if an unset photometric interpretation decodes as non-inverted, an unset pixel representation means unsigned, and a null slope and intercept mean no rescale. The expected bytes assume exactly that, so I still need to check those defaults. I keep the window on the high-bit-13 row because its expected values were already worked out under that window. I don't want to change what it checks.

The 8-bit full-range rows, the MONOCHROME1 inversion and the signed rescale-plus-window case drop out of this theory. They should still be covered, probably by separate focused tests in this file. I need to confirm that those tests exist, or add them, so that coverage of sign extension, rescale and inversion is not lost. The remaining rows pin down that garbage bits above the high bit are masked, that bits below a shifted high bit are discarded, and that the midpoint maps to 128.